The generated attribute computation routines each clear a different flag once they have written a value. This file clears the "not loaded from sim" flag, and elsewhere it is the static, significant, default or illegal flag. Because of this, code that needs to know whether an attribute has been computed and is up to date cannot rely on one bit. It would have to know which routine produced the attribute. Every computation routine should clear the same "needs recomputation" marker after it writes its value, still before observers are notified, so that "this attribute is current" reads the same way for every attribute.

Each routine in this file follows the same shape. It switches on an id, with cases such as 1132, 1141, 1003 and 34573, and a default branch that writes a bound like 10000000000 or -10000000000. It writes that value into the attribute's CAttrValueReal4. Then it calls me.AttributeDelFlags with tAttributeFlags.eAttrFlagsNotLoadedFromSim, and finally calls me.AttributeInformObservers. The sibling routines in other files share this shape, but the flag they clear varies: attrStaticFlag, flgSignificant, AttrFlag_Default, illegal.

All of these calls serve one purpose: signalling that the attribute now holds a computed value. That purpose is expressed through five unrelated flag names, and any consumer asking "is this attribute still pending computation?" would have to test different bits depending on where the attribute came from. I'd rather have one meaning and one bit. Each of these call sites clears tAttributeFlags.Dirty, so there is a single marker for "needs recomputation".

I could keep the per-file flags and teach consumers to check a mask of all five. That spreads knowledge of every routine's choice into every reader, and the old flags probably carry their own meanings elsewhere (static, default, illegal), so overloading them as "computed" is muddled. Another option is a helper that writes the value, clears the flag and notifies in one call. That would be a larger restructuring of many generated-looking routines than I need. A one-token substitution at each call site keeps the structure and the ordering intact.

The ordering is the part I must not disturb. The comments here and in the other files all promise that the value is written first, the flag is cleared second, and observers are told last. A listener reacting to the notification must already see the new limit and the cleared marker. Each replacement keeps AttributeDelFlags immediately before AttributeInformObservers and after the switch, including after the default branch. The string-id routine elsewhere clears the flag on every path, even when the value is unchanged, and that stays as it is. One consequence I need to keep in mind is that the previous flags are no longer cleared here. Anything that read eAttrFlagsNotLoadedFromSim, AttrFlag_Default, illegal and so on to decide "computed" probably needs a look, because those bits will now stay as they were.

Beyond these files, tAttributeFlags has to define Dirty. I still need to check where the enum lives and whether whatever sets the flag before recomputation uses the same member. The comment above the first routine here still speaks of "pending a simulation load". Its ordering description remains accurate, but I may reword it to talk about the dirty marker, as I'm doing for the flgSignificant comment. The same goes for the comments elsewhere that mention the default, static or illegal flag.

A test should take an attribute with Dirty set, run one of these routines for a known id and for an id that falls into the default branch, and assert two things: the expected value is stored (for example 1450330 versus 10000000000), and Dirty is cleared. An observer registered on the attribute should also check, inside its callback, that the value is already updated and Dirty already cleared, which pins down the ordering. A further check could confirm that the routines no longer touch the older flags, so that a change of behaviour there is noticed deliberately.